Across the beam (Kiris) drawing code, entities get their layer by indexing ProjectGlobals.LAYS with bare integers such as 5, 13, 6, 4 and 15. Nobody can tell from a call site which layer is meant, and a wrong number quietly puts rebar or dimensions on the wrong layer. Every layer lookup should say by name which layer it targets, for example rebar or dimension. Drawing output must not change.

In this file, three places reach into ProjectGlobals.LAYS by number. Two assign the dimension layer, LAYS[13], to lyı before TryAssignSystem. One passes LAYS[5] to AddBoundary as the rebar layer. The same literals are spread across the other Kiris drawing files. There, 6 is used for thin rebar lines, 4 for hidden beam-section lines, 15 for the spacing arrows on stirrups, 13 for every addDim call, and 5 for CreatePolyline on the stirrup outline. The magic numbers are the problem: a reader has to know the LAYS ordering by heart, and a typo still compiles.

I'll index LAYS with the named LayName members, LayName.Dim and LayName.Donati here and DonatiInce, KirisSecHid and AralikOk elsewhere, rather than adding local constants in each file. A local constant would only move the magic number somewhere else and would drift from the real table ordering. The key requirement is that each name maps to exactly the index it replaces. How LayName is defined, and how LAYS accepts it, still needs a look in the Main project, probably as an enum with explicit values or an indexer overload. Every call site in the Kiris files has to move together, including files I haven't touched yet. A grep for LAYS[ followed by a digit should come back empty. A test should confirm that each LayName value returns the same layer string as its old numeric index, so that no entity moves to a different layer.